Merging in a database that cannot be loaded, for example one whose Groups table has no ParentIndex, does not stop cleanly today. After the load error is reported, the merge should end there: no finished signal, and the merged output left identical to the main database.

Right now the merge calls LoadDatabase on m_MergeDatabase and goes straight into the group-by-group algorithm with whatever comes back. When the merge database's groups can't be read in parent order, LoadDatabase probably reports a MergeError and returns a DataSet that lacks the later tables. The algorithm then runs on that partial data. It probably fails outright or reports completion after a half-done merge. I want the MergeError to be the last word. So right after loading, I check whether SourceDataSet has a SenPara table, and if it doesn't I return. I could make LoadDatabase return null or throw instead, but the same loader probably serves other paths too, and I'd need to look at how its callers would handle that. A missing SenPara is a narrow, local sign that loading stopped early.

The test builds a merge database whose Groups table has no ParentIndex. It then checks three things: at least one error is raised, Finished is never raised (m_Finished stays null), and main_merged.sdf has the same tree as the main database.